Across the test suite, each test that needs a fresh game singleton clears its private static `m_self_reference` field itself, through the same reflection incantation. That is copied over and over, and it breaks easily if the field's name or flags change. I want one shared way for tests to say "start these singletons anew", so every test resets them the same way.

In the title tests, boot() calls Test_Setup.ensure() and Player_Loop.reset(). It then reaches into Game_State_Machine with typeof(...).GetField("m_self_reference", Static | NonPublic).SetValue(null, null), so the title gets a state machine of its own. The same line recurs for Event_System, String_Table, Profile, Achievement_Tracker, dialogue_resolution_system and Prototype_GUI. Some copies use foreach loops over type arrays, and one keeps a FieldInfo in a local. I'm putting a params helper, forget, on Test_Setup, because every test file already leans on that class for per-run setup, and nulling singletons is the same kind of concern. A params Type[] signature covers both the single-type calls and the loops.

This file then drops its using System.Reflection. The other test files switch to forget the same way, though not all of them drop their using System.Reflection. The helper still fails loudly, with a null FieldInfo, if a type has no such field. That is fine: it shows the singleton pattern changed. Behaviour should stay the same, so the existing title test, which checks the scenes that get built, is enough to pin it down.